Several test classes each build their own weapon prefab, which is a weapon object linked to a shop object that carries the weapon ID. They also each keep their own copy of the scene-object helper, and those copies differ slightly. The achievement tests have a private weapon builder as well. I want one shared way, used by all tests, to make weapon prefabs and scene objects, so the copies cannot drift apart.

In the achievement tests, a private static Weapon(WeaponID) builds a "Shop " + id object with WeaponShopAttributes. It then builds a weapon object that has WeaponBasic, with shopPrefab pointing at that shop. It registers both through EngineHost.MakePrefab and returns the weapon's transform. ContentTests repeats the same body inside a lambda, except that it names the shop just "Shop". LevelMissionTests repeats it too, but it also sets weaponName to "AK" and names the shop just "Shop". MenuTests and HudTests each have their own Go helper, and only the HudTests one takes an active flag. The duplication is the real problem.

I'll put a protected static WeaponPrefab(id, weaponName = null) and the fuller Go helper on the GameTest base class. Then every test class inherits them. A separate utility class would also work, but it would need qualified calls, and the tests already derive from GameTest. The optional name covers the LevelMissionTests case. The shop name becomes "Shop " + id everywhere, which probably nothing depends on. Go keeps active defaulting to true, so the callers in MenuTests are unaffected. Here I only remove the private Weapon and change the call site to WeaponPrefab. The existing assertions on BucksCount and the reported achievements should still pass.